Three things in the report designer need fixing. The Edit commands for charts and instrument widgets are still registered so that they apply to no control, so users cannot open the chart or widget editors from the designer. When the shown page changes, the selection can stay on a control from a different page, which leaves the property grid and tools working on something that is not visible. And the unlicensed version's corner text should be drawn by the design surface on top of everything painted there, instead of by separate drawing code in the designer.

Today the designer draws the unlicensed corner text itself. `PaintUnlicensedMark` builds a 14pt bold sans-serif font and a semi-transparent red brush, measures the string and draws it 8 pixels from the top-right of `paintBox`. After the licence state is set, the designer only calls `paintBox.Invalidate()` and relies on its own paint path to add the text. Drawing like that depends on where the designer hooks into painting, so the text is only on top if that hook happens to run last. The `PaintBox` control can do this better: it can keep a text and draw it in its own `OnPaint`, after `base.OnPaint`, which puts it over whatever handlers drew. So I set that text from the designer (the localized "Unlicensed version" string, or null) and remove `PaintUnlicensedMark`. Setting the text already invalidates, so the explicit `Invalidate` call goes too. I still need to check wherever `PaintUnlicensedMark` was called from and drop that call, or the build breaks.

For the page number, the setter currently just forwards to `ViewController.PageNumber`, flags a selection change and updates the view. Nothing moves the selection, so a text box picked on page 1 stays selected after switching to page 2. I'll check `Selection.Main`: if it is set and its `Page` is not `CurrentPage`, I select `CurrentPage` instead. A selection that is already on the new page stays as it is. If nothing is selected, nothing changes. If the main selection is the document, its `Page` is probably null, so it would give way to the page too. I think that is acceptable, but it needs a look. The early return when the number is unchanged stays, so this only fires on a real page change.

The chart and widget editors were held back under issue 32, which is why "EditChart" and "EditInstrument" sat in the list of do-nothing `ShowDialogAction`s with empty `AllowedTypes`. Chart editing fits the generic `ShowDialogAction`: the target is an `Instrumentation.Model.Instrument`, the edited property is `Chart` of type `Charts.Chart`, and the form comes from `Charts.Chart.CreateChartDesignerForm()`. The old value goes to the dialog as a clone made through `XSerializationManager`, so cancelling cannot leave a half-edited chart behind. The instrument itself needs more than one property, so it gets its own `InstrumentEditAction`, which I need to confirm exists with that constructor. Both names leave the placeholder list, and the comment now mentions only issues 24 and 25.

I need to check that "EditChart" and "EditInstrument" are not registered twice and that the menus expect these names.

For tests, I want to pin down the selection handling. Select a control on one page, change `PageNumber`, and assert that the selection is now `CurrentPage`. Select something on the new page first, and assert it survives the switch. Add a page and step through undo and redo, checking `PageNumber` and the selection. A chart edit test should show that cancelling the dialog leaves the original `Chart` instance untouched.